Opening a spec from the job tests takes two things today: the spec's id and a name string. Most callers pass a fixed "Room" that does not match the spec they just created, while a couple pass the spec's real name. The spec id already says which spec to open, so the name is redundant noise that every test has to repeat and can get subtly wrong. I want tests to open a spec by its id alone, with the room views, camera, template, sync and spec-panel suites all behaving exactly as they do now.

Every test in this file begins by creating a spec with TestHost.NewSpec and then calling TestHost.Open with the returned id plus the literal "Room". The same pattern repeats in the template, camera and sync suites and in the OpenRoom helper. The spec-panel tests are different: they pass the spec's own name ("Paged Room", "Draft Room"), which matches what they gave NewSpec. So callers do not agree on what the second argument means. Some treat it as a fixed label and some as the spec's name.

That inconsistency is the real problem. If TestHost.Open needed the name to find the spec, the many calls passing "Room" for specs named "Build", "Paint" or "Undo" would probably have been failing. The id clearly does the work of identifying the spec. The name is at best redundant and at worst a trap for whoever writes the next test and wonders which value to pass. I plan to make TestHost.Open take only the spec id and let it work out anything else it needs from that id.

I could keep the parameter and make it optional, but that leaves two ways to call the method and keeps the question of what the name is for. I could also make every caller pass the spec's true name. That would mean threading names through tests that only keep the id, like the ones that call NewSpec inline inside Open, just to feed a value the host does not need. Dropping the parameter outright is simpler, and the compiler will flag every caller I miss.

What else has to change follows from that. Every call site across the room suites, the template and sync suites, the camera tests, the Misc.OpenRoom helper and the spec-panel tests needs the argument gone. Inside TestHost.Open I still need to look at how the name was used. It may have been used to pick a list entry, to wait for a title, or for logging. Whatever it did, it has to come from the id now. That probably means reading the name back from the server's spec record or from the list entry the id matches. If Open waits for some on-screen text, that wait must key off data tied to the id, not a caller-supplied string.

There are edge cases to watch. The spec-panel test uses a name with zero-width spaces ("Vanity\u200B wall\u200B") for its drawing. That string belongs to the drawing, not the spec, so it should not be affected, but I'll confirm the spec name lookup does not trip over similar characters. One sync test calls Open twice on the same spec, once before and once after patching the project config. Reopening by id must still reload fresh data rather than reuse stale state, as it does today.

The existing tests are the main check. They already assert concrete outcomes after opening, such as the wall points of the default rectangle, camera anchor positions, the cached scene file containing "Rectangular Room", and the single card titled "Vanity wall". If all of them pass unchanged apart from the call shape, the name was truly redundant. The spec-panel tests matter most here, because they are the ones that passed a real name. They should keep finding their cards and drafts with only the id supplied.